The USB link sometimes locks up for good. If anything throws while a query or command is in progress, the link's mutex is never released, and every later exchange waits forever. The background heartbeat can also pile up behind a long exchange instead of just skipping that tick. Separately, the integer and float parameter getters always report success, so callers cannot tell a failed query from a real zero reading. All exchanges should free the link whatever happens, and these getters should report failure honestly.

Right now `Transaction` and the command-sending method each take the mutex with `GetMutex()`, do their work, and call `ReleaseMutex()` at the end of the block. An exception anywhere in between (a port error, a parse problem) skips that release, and the link stays held from then on. The fix is to wrap each body in try/finally so `ReleaseMutex()` runs on every path. I keep `lastQuery = DateTime.Now` inside the protected region, before the send, so the heartbeat still holds off while an exchange runs.

The heartbeat fires when at least one second has passed since `lastQuery`, then calls `GetParam("?UPTIME", ...)`. That call blocks if another exchange holds the link. Instead I have it try `Monitor.TryEnter(locker)` after the time check and simply skip the tick if the lock is busy. Because of the short-circuit `&&`, `Monitor.Exit` in the finally only runs when the enter succeeded. I still need to confirm that `locker` is the same object the normal exchanges lock, probably inside `GetMutex()`. Otherwise this only guards heartbeats against each other. Monitor is reentrant, so taking `locker` again on the same thread inside `Transaction` is fine.

The int and float `GetParam` overloads throw away the result of the string overload and return true. I'll have them call `Transaction` directly, return its result, and set `param` to 0 on failure so a stale partial parse can't leak through.

Tests should check that:
- a thrown exchange leaves the link usable afterwards
- a failed query returns false with a zero value
- the heartbeat returns at once while another thread holds the lock